The console offers Cancel on tasks that are On Hold, but cancelling one does nothing, because storage leaves held tasks untouched. Rerun on completed or cancelled tasks is also rejected. Every action the console offers should take effect, so users can manage held and finished tasks.

In the storage cancel path, after getTaskRecord loads the record, only Pending, WaitingForReply and Running are switched to Canceled. Any other status is left alone. The comment says that is deliberate, but the console shows Cancel for On Hold tasks too, so a held task never gets cancelled. I am adding TaskStatus.OnHold to that condition and changing the comment from three states to four. I am not loosening the check to "anything not finished", because completed and errored tasks still should not turn into Canceled.

Rerun has a matching gap that has to be fixed in the same change. The repository currently passes a skipCancel flag. It should instead pass rerunAll for Completed or Cancelled tasks, and storage RerunTask should accept Cancelled when rerunAll is set. The test should pin down four things: a held task cancels to Canceled, completed and cancelled tasks rerun to Pending, an errored task keeps its successful client result, and a completed task resets every result.